The settings service reads poorly. Its locals carry vague or misleading names: the app type is called `context`, the retry counter `num`, and settings results have long names echoing the method that produced them. Logging goes through static `LoggerExtensions` calls instead of the usual `_logger.LogX(...)` style. There are redundant `default(bool)` initialisers before `out` parameters and needlessly verbose lambdas and negations. I want this file, and its sibling services, to read like ordinary hand-maintained C#, with no change at all to what any setting returns or logs.

The service works, but it is harder to follow than it needs to be. The `ApplicationType` getter calls `_getAppType()`. If the result is not `Error`, it returns it. Otherwise it retries up to 5 times, resetting the cache and waiting a second between attempts, and falls back to `Reference` with a warning. The local holding the app type is named `context`, which suggests something else entirely, and the counter is `num` even though the log template already calls it `{tries}`. Every log call is written as `LoggerExtensions.LogDebug(_logger, ...)` or its `LogWarning`/`LogError` counterparts rather than as an extension call on `_logger`. Elsewhere, `result` is initialised to `default(bool)` or `default(int)` right before being passed as `out` to `TryParse`. The TutType getter uses `!(x == "Slides")`, and the lambdas in `GetSettingByName` and `GetDefaultSettingByName` spell out `(ApplicationSetting x)`.

The cause is purely presentational, so the fix is renames and syntax tidying, not restructuring. I rename `context` to `appType` and `num` to `tries`, so the counter matches its log placeholder. `stringValueForSettingByName` becomes `tutType` in the tutorial getter and `settingValue` in `GetStringValueForSettingByNameWithDefault`. `settingByName` becomes `setting`. In `GetStringValueForSettingByName` I drop the extra temporary and pass `setting.SettingValue` straight into `Regex.Unescape`. The null check on `setting?.SettingValue` runs just before that, so this is fine.

I considered going further: collapsing the `bool.TryParse` blocks into `out var` declarations, or rewriting the TutType branch as a switch expression. I'm holding back on purpose. Keeping the existing shape means each edit is a local rename or a token-level simplification, which is easy to review as behaviour-neutral. The logging change is the same call either way, because `_logger.LogDebug(...)` resolves to the same static extension method with `_logger` as its receiver. The message templates and argument orders stay exactly as they are, so structured log output is unaffected.

Each simplification needs a check for equivalence. Removing the initialiser from `bool result;` and `int result;` is legal because an `out` argument needs no definite assignment beforehand, and `TryParse` always assigns it. Replacing `!(tutType == "Slides")` with `tutType != "Slides"` is identical for strings, including when the value is an empty string. Dropping the explicit lambda parameter type is fine because `Table<ApplicationSetting>()` fixes the element type, so inference yields the same expression. The retry loop's bounds, delay and fallback value I leave untouched; this pass doesn't touch control flow.

The same cleanup belongs in the neighbouring services, which probably show the same generic names and static logger calls. In the zip extractor, the `archive2`…`archive5` locals should get names for their archive kinds, and its logging should move to `_logger.LogError`. In the questionnaire score service, connections named `value` should become `connection`. A few services return a temporary on the very next line and can return the expression directly. Redundant `List<T>` casts on `QueryAsync` results can go, since those already come back as lists. Anything else still using `LoggerExtensions.` explicitly is worth a search so the style ends up consistent.

Since nothing should change behaviourally, tests should pin down existing outputs. The `ApplicationType` getter should return the first non-`Error` value, and return `Reference` after five failed retries. The TutType getter should map "Slides", "Videos" and anything else as before. The boolean and int helpers should return `defaultValue` on unparsable input and the parsed value otherwise. `GetStringValueForSettingByNameWithDefault` should return the default for a missing or empty setting, and `GetStringValueForSettingByName` should still unescape stored values.